When the mag cal correction file on disk exists but can't be read or parsed, Reload currently wipes the in-memory correction table and replaces it with an empty one. The previously loaded corrections should be kept instead, so that a transient or corrupt read doesn't silently drop working calibration values.

Right now GetDictionaryFromFile catches any exception while reading or parsing, logs it through SalLogger.LogException, and returns null. Reload then treats null as "no table" and swaps in an empty one. A missing file also produces null, so the two cases end up the same. That is the right result for a missing file, but for a file that exists and fails to load it throws away a good table already held in magCalTable. I only want the failure path to behave differently.

The smallest fix is in the catch block: after logging, set tableFromFile to the current magCalTable before returning. Reload's null check stays as it is. It still yields an empty table on the first load, when magCalTable is probably still null, and when the file is missing. I would rather not add a separate signal to Reload, because this keeps the behaviour local. Both comments need updating. A test should check three things: a corrupt file after a good load keeps the old values, a missing file still empties the table, and a corrupt file on the first load gives an empty table.